The module 12 tests exercise the sale invoice and CFD folio pages through the running site, but they leave two user-visible behaviours unchecked. Nothing confirms that an existing invoice, once opened by its id, can be applied again with a changed exchange rate and have that rate stored. Nothing confirms that the folio listing shows the approval number of a stored range. The coverage should include both, so that a regression in re-saving an invoice or in listing folio approvals is caught.

The sale invoice test already creates an invoice, reopens Pag_AddSaleInvoice with its IdInvoice, and checks that the number "FV-TEST-1" and the comment come back into the form. It stops there. Editing an open invoice runs a different path from the first save: the page probably checks the open invoice for a repeated number and recalculates it. Today no test covers that path. I want to post back on the same client with txtCurrencyChange set to 18.25 and btnApply pressed, then read TipoCambio from Factura for that IdFactura and assert it equals 18.25m. A failed re-save or a leftover duplicate-number error would both leave the old rate in place, so this one check catches either. I convert the scalar with Convert.ToDecimal so the comparison does not depend on the column type. This step has to run before the test moves on to Pop_CFDIComplementoComercioExterior, because the page state is still loaded at that point.

The folio test already asserts that a row exists in ST_FoliosCFD with ApprovalNumber 77001, and that ">2001<" appears in the listing HTML. It never checks that the approval number is rendered. Asserting ">77001<" pins down the approval column, and it matches the same cell-boundary style used for the initial folio.

Both changes only add assertions and a postback inside the existing tests. No fixtures change. The header comment should also mention the re-apply step and the approval check so it still describes what the file covers.